When I use Save as and pick a Word file name (.doc or .docx), no real Word document comes out. Text opened from a plain text file is not written as a Word file. An open Word document is also not saved under the new name. Saving as Word should produce a proper Word file with one paragraph per line of the text. From then on, the program should work on that file, and the file it came from should stay as it was.

Today the Save as branch for Word endings only sets TypeOfFile to Word and then goes on to SaveFile. The WordFile class can open an existing document and Save it in place, but it cannot create a document from text or save one under another name. So text from the box never becomes a Word file, and an open Word document has no way to move to the new path. I am adding a second constructor that starts Word, adds a blank document and puts the text in through the selection. Lines end in '\n' but Word paragraphs end in '\r', so I replace one with the other. It then calls a new SaveAs method, which passes the name to the document's SaveAs and updates FullName so later saves go to the new file.

In the caller, an open Word document just calls SaveAs. Other text goes into a new WordFile and the box is cleared, so that from then on it behaves like an opened document. What SaveFile then does for the Word type still needs a look. A test should save text as .docx and check its paragraphs. It should then add nikkud and save as a second .docx, and check both that the second file has the change and that the first file is untouched.